The popcorn production machine misbehaves in several ways. Adding an order restarts the timer of the batch already running. After the player has been away, queued orders each wait a full duration from "now" instead of finishing back to back. With two popcorn machines, one machine's progress can hide the countdown or redraw the board opened for the other. Some recipes do not lower the storage counters. Collecting several finished items awards stars for only one. All of these should be fixed, in line with the bread, sugar and pastry machines, so that timing, storage and rewards are correct.

The timing is driven by `timeBg`, the start time of the running item `idRun`, compared against `timesx[idRun]`. Today every order branch in the add-to-queue code sets `timeBg` to the current time, even when the item only goes into `idWait` behind a running batch. So each extra order quietly restarts the batch in progress. In `check()`, when an item finishes and the head of `idWait` is promoted, `timeBg` is also set to now. Only one completion happens per frame, so after a long absence the first item completes and every later one starts its full duration from the moment it is noticed. Work that should have finished offline is not credited.

The fix for `check()` is to chain from the previous deadline: the new start is the old `timeBg` plus `timesx[idRun]`, capped at the current time. The cap matters because an item can finish before its deadline, for example through a speed-up, and the next one must not start in the future. The new start has to be computed before `idRun` is reassigned, because it uses the duration of the item that just finished. With that in place I can remove the `timeBg` resets from the order branches, so queuing no longer disturbs the running batch. I still need to confirm that the path which starts an idle machine sets `timeBg` somewhere, since those branch-local resets were also covering that case. The bread, sugar and pastry machines get the same treatment, so the machines stay consistent.

The board and the countdown are shared. The idle branch in the per-frame update hides `TimerScript.mTime` unconditionally. The end of `check()` refreshes the queue whenever `BoardSXScript.mBoardSXScript.type == 6`, and that test only says a popcorn machine is shown, not which one. With two popcorn machines, the idle or finishing one hides the timer or pushes its own queue into the board opened for the other. Both places should also require `objMayMoc == gameObject`. I prefer this to dropping the refresh or hiding the timer elsewhere, because it keeps the same behaviour for the machine that owns the board.

Storage bookkeeping is uneven. The last two order branches already lower `MainCameraScript.Instance.SLK1` and `SLK2` alongside `KhoScript.mKho`. The first four subtract from `ThuHoachs` and `Bos` but leave the capacity counters untouched, so the storage totals drift upward over time. Each of those four branches should subtract the same amounts it takes from the stores: 2 from `SLK1` for the corn-only recipe, and 3 from `SLK1` plus 2 from `SLK2` for the other.

On harvest, `BapRangs[i]` and `SLK2` already grow by `thuhoach[i]`, but the star animation and `STAR` add only `star[i]`. Collecting several finished units therefore pays stars for one. Both should use `star[i] * thuhoach[i]`, and the multiplication must happen before `thuhoach[i]` is cleared, which is the existing order.

Tests should cover several cases. Queue three orders, move the clock past all their combined durations, and let several frames run: every item should complete without new waiting. Finishing early should start the next item at the current time, not later. Adding an order while one is running must leave the remaining time unchanged. With the board on machine A, machine B going idle or completing must not hide the timer or replace A's queue. Each recipe should lower `SLK1` and `SLK2` by the amounts it takes from storage. Collecting N units should add N times the per-item stars.